Callers of DynamicQualifier spell the same operators in several different ways. This file uses ConjunctorType.AndOp and ComparisonType.EqualTo. Other files use OR/AND, EQ, Equals, GreaterThanOrEquals and NotEquals. The enum member names are being settled on one set, and this patient search code has to follow so it keeps compiling. Its filtering must not change: AND-grouped conditions, exact matches for uid and plain values, and prefix LIKE for the rest.

The patient search here parses the filter XML and opens an outer group with DynamicQualifier.ConjunctorType.AndOp. Then FindAndAppendQualifier adds one condition per filter found. If the attribute name ends in "uid" (ignoring case), the value becomes a Guid and gets an EqualTo comparison. Otherwise it takes one of two paths. One appends Like with a trailing "%", so NEO never builds a two-sided contains. The other appends EqualTo with the raw string. The trouble is naming, not logic. The enum members are being unified to And/Or and Equal, GreaterThanOrEqual, LessThanOrEqual, NotEqual. The old AndOp and EqualTo names break against that.

I'll switch to the unified names: And for the group, and Equal in both equality branches. An alias or a local mapping would keep two vocabularies alive, and that split is what this cleanup removes. Each old member has to map to the operator it meant, with no shift in meaning. The Like branch and its "%" suffix stay exactly as they are. Other callers in the project already carry the same renames, but a search for leftover old names is still needed. A test should check that a uid filter produces an equality condition on a Guid, that a plain string gives equality, and that the prefix path still adds exactly one trailing "%".